The app is gaining fingerprint unlock on Android, but fingerprint readers can only be used from Android 6.0 (API 23). Today nothing tells callers whether the running device's OS version allows fingerprint authentication. Without that check, fingerprint options could be offered on older devices where they cannot work.

Right now the secure storage service only takes the shared preferences manager and exposes a fingerprint confirmation event. It has no way to say whether the OS is new enough for fingerprint APIs. The new fingerprint dialog authenticates through FingerprintManagerCompat, and the key setup relies on the Android key store and KeyGenerator. Both need a version gate. I want that gate in one obvious place, not repeated wherever fingerprint is offered.

I'll add a static method that compares Build.VERSION.SdkInt against BuildVersionCodes.M using >=, so API 23 itself counts as supported. That needs an Android.OS import. I'm making it static because it depends only on the OS, not on the preferences, so callers can check before any service instance exists. A version check alone doesn't prove the device has a reader or an enrolled finger, so callers probably still need FingerprintManagerCompat's hardware and enrollment checks. A test should pin the boundary: true at API 23, false below it.